The item tree in Views raises its double-click and drag notifications with connector-selection event arguments, under a handler type that is not the shared editor one. Anything that handles items generically has to deal with a connector-specific payload, or cannot subscribe with the editor item handler at all. The tree also borrows its drag-distance check from the item navigator, an unrelated class. The tree should report double-clicks and drags the same way other editor item events do. Its drag threshold check should come from general WPF support, and the start conditions should not change.

Today the tree records `dragStartPoint` on a single left-button press. On a double click (`ClickCount == 2`) it raises `ItemDoubleClicked` and returns without recording a start point. On mouse move it raises `ItemDragged` only when four things hold: the left button is pressed, a start point exists, `SelectedItem` is not null, and `ItemNavigator.IsDragDistanceExceeded` says the pointer has moved far enough. It clears the start point before raising. Both events are typed as an unqualified `ItemEventHandler`, and the payload is `ConnectorSelectedEventArgs` wrapping `SelectedItem`. That is the mismatch. The tree is a general item view, but it describes its events in connector-selection terms, so subscribers written against the editor item event types probably cannot attach cleanly.

I plan to switch the event declarations, the two protected `Raise…` methods and the two construction sites to `Editors.ItemEventHandler` and `Editors.ItemEventArgs`. I'll qualify them with `Editors.` so they can't resolve to a same-named type in Views. For the threshold I'll call `WpfHelpers.IsDragBeyondThreshold` with the same arguments, including the two null overrides, so the default distances still apply. I'm not adding a second event pair or an adapter that converts between argument types. Keeping one set of events avoids keeping two in sync, and the payload is still just the selected item. The two helpers also need comparing to confirm they use the same default distances and the same comparison, so the drag sensitivity doesn't shift.

The control flow stays as it is. Moves with no selection, moves after the start point is cleared, and double clicks all behave as before. So the guard against raising twice during one press is untouched.

Because the event signatures change, every subscriber to `ItemDoubleClicked` and `ItemDragged` probably needs a look. Its handler must match the editor delegate and read the item from `Editors.ItemEventArgs`, not the connector args. Tests should check four things. A double click raises `ItemDoubleClicked` once with the selected item. A move past the threshold raises `ItemDragged` exactly once per press. A move below the threshold raises nothing. With no selection, a move raises nothing.